The client shell's access-point check always answers false, so a workspace whose access point sits behind an Azure AD application proxy (a host under msappproxy.net) can never be reached from the Windows client. When the check is called with such an access point, the user should be prompted to sign in to the given directory through the given client application. The resulting token should then go with every request to that access point and be kept fresh. Any other access point should still be reported as not handled. Without this, proxied deployments cannot be used from the Windows client at all.

Today OnCheckAccessPoint ignores its arguments and returns false, so an app-proxy access point gets no handling. I judge what to handle by the host text alone. A null or empty access point is refused, as is any value whose lower-cased form does not contain "msappproxy.net". Everything else gets a true answer. The DomainId and st arguments only matter on the proxy path, where I read them as the tenant and the client application id. The AccessPolint spelling is odd, but it is the existing parameter name and I leave it alone.

Sign-in is interactive and needs a UI thread. The caller probably is not on one, and it should not block while the user types credentials. So I queue the work on the application dispatcher at Background priority and return true right away. The comment has to say plainly that true means the request was queued, not that a token exists. The sign-in itself goes in a static async void method on WCShellControl. It builds an MSAL public client for the tenant and asks interactively for the access point's user_impersonation scope, trimming a trailing slash from the access point first. It then stores the access token in NamespaceAPIBase.AppProxyToken and calls WindowsClientControl.SetAppProxyToken. I still need to confirm that both of those exist and do what I expect.

Because the method is async void, every failure, including a cancelled sign-in, must be caught and traced, or it would bring down the app. I create one AppProxyTokenRefresher the first time sign-in succeeds, held in a static field, and I need to check its constructor signature. A second call signs in again but reuses that first refresher, which keeps the first app and scope. Tests should cover these cases:
- non-proxy, empty and null access points return false, while a mixed-case proxy host returns true;
- a successful sign-in sets the token;
- a cancelled sign-in leaves the token unset and does not crash.